Refreshing a goal's actual hours always opens and commits its own transaction. Because of that, code that is already holding a transaction can't recompute those hours as part of its own work. The recompute and the upward rollup of hours should be able to join the caller's transaction, so that everything commits or rolls back together.

Today RefreshGoalHours begins a transaction on sqlcon. On that transaction it sums the hours of the goal's non-deleted time cards, writes the total, calls FastRollup, and then commits. On error it catches the exception and tries a rollback. A caller that already has a transaction open on the same connection can't use this method inside it. It would either have to open a separate transaction or commit its own work first, and then the hours refresh is not atomic with that work. FastRollup already takes the transaction as a parameter, so only this method stands in the way.

I'll add an optional SqlTransaction parameter that defaults to null, which leaves every existing call site unchanged. When no transaction is passed, the method still begins, commits and rolls back its own, exactly as it does now. When one is passed, it runs on that transaction and never commits it. On error it rethrows before the catch block's rollback, so the caller decides the outcome. I'll use a nullable "own" variable in the using block so that only a transaction the method created gets disposed. A test should check that the written hours and the rollup are undone when the caller rolls back. It should also check that an exception reaches the caller when a transaction is supplied, and that calls without one still commit as before.